ShowDialogMessage uses terse or needlessly indirect names: the dialog thread is called `t`, and `result` starts as `default(bool)`. The same style appears elsewhere, such as an event handler copy named `eh`. I want clearer names and plainer literals so the threading code is easier to read, with no change in behaviour.

Today ShowDialogMessage starts `result` at `default(bool)`. It clears the wait cursor, then starts a new thread that sets `result` from ExecuteShowDialog. That thread is set to STA and joined, so the caller blocks until the dialog closes, and then `result` is returned. The logic is correct. One trouble is that the single-letter `t` hides the purpose of the thread, in a method whose comments already explain why the thread has to exist. I'll rename it to `dialogThread` and write the initial value as `false`. Both are the same value, so nothing changes at run time.

I'm keeping the thread, the STA setting and Join exactly as they are, because the comments say WPF needs STA and that Join is what makes the result visible. In the other file, the local copy of ItemChanged becomes `handler`, and the copy-then-check pattern stays the same. No new test is needed beyond the existing dialog and event behaviour still passing.